The app's pages hard-code the radio's codeplug limits as bare numbers: 80 lines per network, 1024 channels, 68 networks, 32-pixel logos, the 0xFFFFFF DMR ID cap, and so on. The same limits are already known to the codeplug library, so the app and library can drift apart. The UI should read every such limit from one authoritative place, and fully qualified type names should be tidied where a using directive already covers them.

In the networks page, MembershipItem.IsMember refuses to add a channel once network.Channels.Count reaches 80. That 80 is a copy of the codeplug format's per-network line limit. If the library ever changes that limit, this check silently goes wrong. The overview summary, ChannelRow's clamps on TgList and Contact, the DMR ID checks and the logo code have the same problem. I'm replacing each literal with the named constant on the codeplug side: CodeplugData.ChannelsPerNetwork here, and elsewhere MaxChannels, MaxNetworks, MaxContacts, MaxTgLists, MaxDmrId, NetworkLogos.Size/Pixels/Transparent, Tone.None and ContactBook.MaxEntries. Some of these may not exist yet, so I need to check which ones the library already has and add the missing ones there, not as a second copy inside the app. While I'm here, NetworkItem and MembershipItem spell out Calrivik.Cps.Codeplug.Network even though the short name already resolves. I'll shorten those names, and I'll check nothing else called Network makes the short form ambiguous.

The comparison stays >= against the limit, so behaviour is unchanged as long as the constant equals the old literal. A test should cover that. It should show that a network at the limit rejects one more member and re-raises IsMember, and that one below the limit still accepts. Another test should pin each constant to its expected value, so the overview text and validation messages such as "ID от 1 до 16777215" keep matching.